The recent-section tracking filter records the wrong status for actions that refuse a request by returning a result, such as a 403. It stores the response's default status instead. Refusals should be recorded with the status code the action actually returned, so usage history shows them correctly.

In TrackRecentSectionAttribute, after `await next()`, the filter takes `HttpContext.Response.StatusCode` when there is no exception, and 500 when there is one. The action filter runs before the result executes, though. When an action returns something like a forbidden or status-code result, the response has not been written yet and still carries its default status, probably 200. A refusal therefore gets recorded as a success. The thrown-exception case already works around the same timing problem by hard-coding 500.

My fix reads the status from `executedContext.Result` when it implements `IStatusCodeActionResult` and has a non-null StatusCode. Otherwise it falls back to the response status. This needs a using for Microsoft.AspNetCore.Mvc.Infrastructure. I don't want to switch to a result filter, because the tracking logic and ordering live in this action filter. Results like views or plain objects with no explicit status still fall through to the response value. A test should check that an action returning a 403 result gets 403 recorded, that a normal result still gets 200, and that a thrown exception still gets 500.